The XML docs for PageSetupDialogDisplayingEventArgs say the class serves UltraPrintPreviewDialog.PageSetupButtonClick, but the event it belongs to is PageSetupDialogDisplaying. This misleads readers of the API reference and IntelliSense, and probably breaks the cref link. The docs should name the correct event.

The summary and the seealso on PageSetupDialogDisplayingEventArgs both point to UltraPrintPreviewDialog.PageSetupButtonClick. The class name lines up with a PageSetupDialogDisplaying event on UltraPrintPreviewDialog, so the cref probably names the wrong member. Either it was copied from another event's args or the event was renamed and the docs never followed. Because the class derives from CancelEventArgs, it fits an event raised just before the page setup dialog opens, not a plain button click. I'll retarget both crefs to UltraPrintPreviewDialog.PageSetupDialogDisplaying. This is a documentation-only fix and changes no behavior.

PrintingEventArgs has the same kind of mistake, citing UltraPrintPreviewDocument.Printing where UltraPrintPreviewDialog.Printing is intended, so I'll correct it at the same time. No runtime test applies. The check is a documentation build with cref warnings enabled, which should resolve both references without warnings. I still need to confirm that PageSetupDialogDisplaying exists as an event on UltraPrintPreviewDialog.